Signing out and back in, or changing the photo folders, leaves the app in a muddled state. After a sign-back-in the local server is not started again. Folder watchers keep watching the old folders. The progress pop-ups can be set up a second time. The wake helper is switched on no matter what the user chose. If the library is found on another drive, nothing tells the user. The storage card also misses changes in the Drive folder. The app should pick up cleanly after sign-in and folder changes, respect the wake-helper setting, and report library moves.

Today `StartServerAsync` returns at once when `_store` is already set. `_store` is assigned before `_server.StartAsync` runs, so a server that failed to start can never be retried, and a sign-in after a sign-out also skips the server. The store-building work is mixed into the same method as the server start. I want to split it into its own routine, `NewStoresAsync`. That routine waits for the index key if needed, builds the photo store, and creates any of the side stores that don't exist yet. It replaces the face and OCR scanners and starts them, hooks `OnFromPhone`, and sets up the library and its timer. `StartServerAsync` then builds stores only when `_store` is null, for example after a folder change. If that still leaves no store (we quit while waiting for the key), it returns. Otherwise it always calls `_server.StartAsync`. The doc comment says a running server is left as it is. I still need to check that `StartAsync` really behaves that way when called twice.

The watchers have the same staleness problem. `StartWatchers` only creates a watcher when the field is null, so after a folder change the old watchers stay on the old paths. The fix that fits this code is to call `StopWatchers` at the end of `NewStoresAsync`. Then the `StartWatchers` call that follows in `StartServerAsync` builds fresh watchers over the new folders. Rewriting `StartWatchers` to compare paths would be more work for nothing. While I'm here, I'll make some storage-card changes. The photo watcher moves to `RefreshStorageCardSoon`, probably so a burst of file events doesn't redraw the card many times; I should confirm that's what it does. The Drive watcher also refreshes the storage card, because Drive files count toward storage too.

The library needs a voice. `LibraryService` can take in a library found on another drive. I'll subscribe to its `Changed` event and marshal the handler onto the dispatcher. If there is a `LastNotice`, the handler shows it as a tray hint that opens the window. It also refreshes the setup lists and the storage card. A new store gets a new `LibraryService`, and the old one is simply dropped, so I should check that the old one holds no timer or event that keeps firing. The timer is already disposed and replaced.

`StartEngine` is guarded by `_engineStarted`, but the comment about sign-outs suggests it can run again. Creating the two `IncomingProgressWatcher` instances with `??=` keeps a single pair alive, so no duplicate pop-ups appear. `Closed += Window_Closed` moves into the constructor. That way the handler is attached even if the window closes before the engine ever starts, and it can't be attached twice. The watchdog now follows `_settings.WakeHelper` instead of a hard-coded true. The sign-in path stops forcing `WatchdogControl.Apply(true)` and calls `ApplyProfileToUi` instead. I'm also dropping the separate `RefreshSetupLists` call there, which assumes `ApplyProfileToUi` covers it; that needs a look.

Two smaller tidy-ups go along with this. The share store receives `ShareSecrets.Seal` and `ShareSecrets.Unseal` directly, without the fallback to the input text. I need to check that their signatures fit the store's delegates and that the store copes with a null result. In `HotspotInvitation`, the `Baseline` accessor goes away and the first part of its comment moves onto the field. The no-pick branch of the hotspot dialog now starts the hotspot through the invitation object, so nothing reads it from outside anymore.

Tests should cover several cases. A failed first server start followed by a second call must actually try again. A sign-out and sign-in must end with the server running and only one pair of progress watchers. A folder change must leave the watchers on the new paths and the scanners on the new store. A library `Changed` event with a notice must show a hint. With the wake helper off, the watchdog must stay off.